Match replays are never actually produced. A game can be flagged to record, but the replay manager never starts capturing players and enemies, never stops, and never writes anything to disk, so there is nothing to load or play back. I want a recorded co-op match to be captured for its full length, saved as a replay file when the mode ends, and then loadable and playable from start to finish without errors. There should be an automated test that covers the whole record, save, load and playback cycle so it cannot quietly break again.

In the replay manager's update, the `State.Off` and `State.Recording` cases are empty and just break. Whatever sets `startRecording` or `stopRecording` is ignored, so the manager never leaves Off, never gathers the replayable players and the enemy manager, and never calls `SaveLastData`. I'll make Off react to `startRecording`: call `FindReplayableObjects`, start recording on each player and on `replayableEnemyManager`, reset `m_timer`, and move to Recording. Recording will react to `stopRecording`: stop each recorder, copy its data into `replayDataSet`, store `m_timer` as `replayDuration`, go back to Off, and save. I still need to check where those flags get raised, probably around the game mode starting and stopping.

Saving goes through XML serialization. Several recorders each define a nested key frame class with the same short name, `DieKeyFrame` or `ExplosionKeyFrame`. The serializer will probably reject those as conflicting type names, so I'll give each one a distinct `XmlType` name instead of renaming the classes.

The tests need a way to turn recording on. The scene builder will set `settings.recordReplay` from a `RECORD_REPLAYS` environment variable. Because that variable is process-wide, the new test and the existing World 1 test both clear it once the game reaches InGame, so test order cannot leak recording into unrelated runs. The new test records for 240 frames and then stops the mode. It asserts that exactly one file exists under the replays folder, which it creates beforehand in the save dir. It checks that the loaded duration falls between 3.9 and 4.1, which assumes a 60 Hz step. It then plays the replay back, stepping at most 300 times, and expects the "finished replaying" log line with no exceptions.